On Linux or macOS, plan history does not handle local paths correctly. A local file such as "/home/x/a.txt" should get a history path that marks it as a folder on this machine, and the history path should map back to "/home/x/a.txt". Today the path probably comes back in the Windows "\\MACHINE\share" form, so history lookups and restores of local files break.

GetHistoryPathFromLocal assumes Windows-style paths. A Unix path like "/home/x/a.txt" has a leading '/' and forward slashes, so it does not fit the backslash-based history form. The reverse mapping in GetLocalPathFromHistory has the same gap. When IsLocalShare is true, it returns "\\{MachineName}\{share}", which means nothing on a Unix filesystem. I want a round trip on non-Windows: strip the leading '/' and turn the slashes into backslashes, giving "home\x\a.txt", which reads as a local share. Going back, a local share becomes "/" plus the share with its backslashes turned into slashes.

The check I use is Path.DirectorySeparatorChar == '/' together with the path starting with "/". That keeps the Windows behaviour unchanged. I normalise before the customPath and rootPathForTrim branches run. rootPathForTrim has to get the same trimming and slash conversion, or it no longer matches as a prefix of the converted path. It can be null, so I use a null-conditional call.

On the reverse side, the cloud-folder check comes first, so cloud paths still win. The new Unix case goes before the Windows machine-name branch. Elsewhere, GetBaseFolderPath now turns '/' into '\' so "/srv/b" becomes "\srv\b\", which keeps base folders consistent with this form.

Tests should pin down:
- "/home/x/a.txt" going to history form and back, with and without rootPathForTrim.
- Windows paths keeping their current output.